The key types passed when queuing outbound API update and delete messages have inconsistent names. Some name only the entity (Client, Group, ShippingBranch), one is lower-case (promotion), one uses a different casing for the ID (QuoteId), and one describes the operation (CustomSetupChargeUpdate). None of them says what the key value actually is. The names should consistently describe the key carried with each message, whether an ID or, for security permissions, a name, and should follow one casing convention. That way readers and downstream consumers can tell what each key holds without tracing every call site.

In this file, every sync helper ends with a call to SendUpdateMessage or SendDeleteMessage. Each call takes an ApiMessageKeyType member, the key value as a string, and a route. Client updates post to "fenmero/v1/client" keyed by ClientID. Client deletes go through the byinternalid route keyed by the Guid. Groups, shipping branches, methods and zones, sales reps and pay terms are keyed by a Guid. Sales territories, order types and business segments are keyed by an int. The security permission delete is keyed by the permission name, which is URL-encoded into the query string. The client contact delete sends two messages, both keyed by ClientContactID: one to clienttoclientcontact, only when forClient is set, and one to the clientcontact route.

The problem is in the enum member names. Client, Group, SecurityPermission, ClientContact, ShippingBranch and the rest name the entity, not the key. Elsewhere in the project the same enum has promotion in lower case, QuoteId with a different casing, and CustomSetupChargeUpdate, which names an action. Someone reading a queued message cannot tell from the key type whether the key is a Guid, an int or a name. The security permission case matters most, because its key really is a name and not an ID.

I plan to rename the members outright to ClientID, GroupID, SecurityPermissionName, ClientContactID, ShippingBranchID, ShippingMethodID, ShippingZoneID, SalesRepID, PayTermID, SalesTerritoryID, OrderTypeID and BusinessSegmentID. In the other files, promotion becomes PromotionID, CreditMemo becomes CreditMemoID, QuoteId becomes QuoteID, and CustomSetupChargeUpdate becomes CustomSetupChargeID. The code offers a gentler path: add the new names alongside the old ones, or leave the old ones as obsolete aliases. I would rather not. That leaves two spellings for one value indefinitely, and the inconsistency comes back. A straight rename makes the compiler flag every call site that still uses an old name, so nothing is silently missed. The call sites in this file change only the enum argument. The key strings, routes and HTTP verbs stay exactly as they are.

The main risk is how the key type leaves the process. If ApiMessageKeyType is persisted or transmitted as its integer value, the rename is invisible downstream, as long as the member order and explicit values do not shift. If it is written by name, for example through ToString into a queue table or a JSON payload, then existing rows and receivers that match on the old names would break. That still needs a look before I commit to the rename. I also need to keep the paired key value correct. The client delete still sends the internal Guid. The custom setup charge update still sends a null key on insert. Both client contact deletes still use the contact ID.

Other call sites across the project must move in the same pass. They include the promotion, credit memo, quote restore and custom setup charge senders. The enum definition itself, probably in the SeparationMode area of the common library, changes too. Any switch statements or dictionaries keyed on these members, on either the sending or the processing side, probably need the same renames.

A test should pin down that each member keeps its numeric value from before the rename, so stored or in-flight messages stay readable. It should also check that each sync method still produces a message with the expected key type, key value and route. The URL-encoded permission name and the two contact delete messages are the cases most worth asserting explicitly.